Two scene tests pass too easily. One checks that the bush's scale lands in a range, but an untouched scale of 1 also passes. The flowers could sit together or at their origin and still pass. The moving-body check after "Apply Speed" accepts a body that never moved. The tests should fail unless the randomisation and motion they claim to cover actually happen. As written, a regression that disables those behaviours would go unnoticed.

Right now the bush assertion is a single InRange on localScale.x between 0.85 and 1.15. An unscaled bush at exactly 1 satisfies that, and so does a non-uniform scale. I want the stronger claim. The bush gets a scale factor other than 1, applied equally to x, y and z, and it stays inside the same bounds. The flower loop has the same gap. It only bounds each localPosition magnitude to 0–1.5, so three flowers all at the origin would pass. I will collect the three positions and require three distinct values. I will also raise the lower magnitude bound to 0.001 so a zero offset fails. Assert.All keeps the per-flower message useful.

The speed test currently waits 10.5 seconds and asserts z is between 0 and 10. A body that never started moving sits at 0 and passes. I will split it into two samples. After 9.8 seconds the body should be far out, in the 65–70 range. After another 0.7 seconds it should be back near the start, between 0.1 and 5. That pins down that it moves and that it then returns or wraps, instead of just hoping the final position is small. It needs 0.1 as the lower bound, not 0, so "never moved" still fails.

These timing windows are fairly tight, so a frame-rate-sensitive motion could be flaky near the edges. I should probably check how the position is stepped before trusting them. Equality on float scale components works only if the code assigns one scalar to all three axes, which is probably the case but still needs a look. I'll also confirm System.Linq is imported for Select and Distinct.